The credit asset view model, like the sibling repayment report views, still refers to the report list messages by their full name under the com.galretra.api.impl namespace. Those message types are being moved up into com.galretra.api. The screens need to keep compiling and keep receiving, filtering and displaying paged results as they do today.

Today this view model subscribes through DataCoach.Instance.SubSingleEvent to com.galretra.api.impl.TRXUICreditAssetList. It names the same impl type in the FilterChange loop over Coach and in the OnTRXOrderReportList signature. The handler keeps consuming pages until one marked IsLast arrives. With the message classes now living in com.galretra.api, every fully qualified reference to the impl name has to follow them. I keep the full qualification rather than adding a using directive. The sibling view models refer to these types the same way, and the file stays unambiguous if other classes remain in impl. Nothing else in the file changes: the isRefrush flag, the Coach cache and the CsrAccount handling stay as they are.

The same rename has to be applied to the other credit asset, security repay and cash repay view models so they all subscribe to the types in com.galretra.api. Otherwise a subscriber on a stale type would probably never receive a page, and loading would never finish. A test should check that a page published under the new type reaches the grid and that a filter change rebuilds it from Coach.